The failed-saves recovery dialog and similar forms still use old enum names for error severities and recovery-set states. They need to use the current vocabulary. Open and Export must stay unavailable for any recovery set that is invalid or whose state cannot be determined. A cancelled export should be reported as plain information, not as an error.

Today the button-state refresh enables Open and Export when nothing is busy, an entry is selected, and its state is not RecoverySetState.Invalid. The Open handler relies on that guard when it dereferences Selected with the null-forgiving operator. The cancellation handler for export logs "ExportCancelled" with ErrorType.NotError. Elsewhere in the project the severities are a mix of Remark, Other, Cancel, Info, Open and Hinweis. Grid selection modes, font types and print-content values also use names that are probably out of step with the shared library. I am moving every call site to the current names rather than adding aliases, so there is one meaning per value.

Here the guard compares against InvalidOrUnknown, which means an entry whose state cannot be determined also keeps Open and Export disabled. That is the conservative reading for the null-forgiving path. The cancellation becomes ErrorType.Information. A test should pin down three things. First, Open and Export are disabled while busy, with no selection, or with an InvalidOrUnknown entry. Second, Delete still follows CanDeleteAutomatically. Third, a cancelled export records exactly one informational entry and no error.